The device model for HA_11_54_0401_8x2B declares the same shared data objects, such as CFM_MeasCarrTubeTemp_1 and STD_LockingState_1, in several parts of one container class. Each object should be declared once, so the class builds cleanly and name-based dependencies keep resolving.

This part of the container declares CFM_MeasCarrTubeTemp_1 as an EDDEnumerated16DataObject and STD_LockingState_1 as an EDDBitEnumerated16DataObject. The neighbouring part files declare the same fields again, and some also repeat STD_SWOptionActiveOverview_1, SU_Pressure_1, SU_Temperature_1, LocalUserLevel, CurrentInput_ActInstance and CO_InputSelector_1. If these parts make up one partial class, every repeat is a duplicate member and the build breaks. I drop the repeats here and in the sibling parts. I also tidy the using directives that nothing references any more, instead of renaming a copy in each file.

The doc comments point out that DependencyAttribute strings and burst settings find these fields by text, for example "STD_LockingState_1". So the one declaration that survives, probably in a part file that doesn't change, has to keep the exact name and type. I still need to check that it really exists. The summaries here now sit with no field under them, so I should decide whether to keep or move them. A test should show that the model compiles and that every dependency naming these fields still resolves to a live data object at runtime.